The login/onboarding view model has several related glitches. Picking an environment blocks the UI thread while login URLs are fetched. The existing async helper always asks for the "Prod" environment no matter what the user selected. When the e-consent-only agreement reloads the saved name, email and phone from local preferences, the form fields stay blank. Setting focus on the email or phone fields from the view model does nothing in the UI. Checkbox selection is always treated as checked, even when the box is being cleared. The screen should stay responsive, use the selected environment, and show accurate field, focus and checkbox state.

Right now, when `SelectedEnvironment` gets a non-null value, the setter calls `ExecuteGetMobileAsync(...).Result`. That blocks the calling thread, which is probably the UI thread. It can also deadlock if the service continues back onto the captured context. An `async void GetLoginUrlsAsync()` already exists with a try/catch, but it hardcodes "Prod", so nothing useful can reuse it. I'll give it an `environmentName` parameter and call it from the setter with `_selectedEnvironment.Name`. This is fire-and-forget. `_getUrlsResponse` won't be populated yet when the setter returns, so anything reading it straight afterwards still needs checking. I'm fine with the setter itself not awaiting, because a property setter can't await. The existing catch block already handles failures so they don't go unobserved. One edge case is rapid environment switching, where responses could arrive out of order. I'll note that and not solve it now. Existing callers of the parameterless `GetLoginUrlsAsync` need a look, since they must now pass an environment name.

For the e-consent-only agreement path, the code writes straight to `_firstName`, `_lastName`, `_emailId` and `_mobileNumber`. That skips change notification, so bound entries never refresh. Assigning through the public properties fixes this, assuming their setters raise `OnPropertyChanged`. I should confirm they do, and that they have no side effects such as validation that would misfire during a reload. `IsUserEmailFocused` and `IsUserPhoneFocused` have the same problem: plain auto-style setters with no notification. Focus behaviours bound to them never react, so they need to raise `OnPropertyChanged()` too.

The checkbox handler computes `isCheckBoxSelected` as `FirstOrDefault() != null ? true : false`. Inside a block that already checked for non-null, that is always true. The real question is whether this tap adds or removes the item. If `SelectedChecksValue` doesn't yet contain the item's string, the tap is a selection. If it does contain it, the tap is a deselection. So the value becomes the negation of `Contains` on `ToString()` of the first item. This depends on the rest of the method keeping `SelectedChecksValue` in sync, which I believe it does, but I'll verify.

Tests should cover four things. The environment name passed to `ExecuteGetMobileAsync` must match the selection, and the setter must return without blocking on the service. Loading the e-consent-only agreement must raise PropertyChanged for the four user fields. The focus properties must notify. Tapping an already-selected check must yield a deselection.